Several internal properties have names that say nothing about what they hold. For example, PdfVisualImage exposes its underlying image stream as ResolveDisk, and the grayscale conversion code reads it under that name. Other classes have similar mismatched names: a metadata stream, a content stream, a form field's parent dictionary, and signature store objects. These names mislead anyone reading or changing the image and form code. The properties should be renamed to say what they are, with no change in behaviour.

PdfVisualImage has an internal property that returns and sets _imageDictionary, a PdfCosStream holding the image XObject. Its current name, ResolveDisk, gives no hint of that. In this transforms file, every grayscale path builds its output stream as new PdfCosStream(image.ResolveDisk.QuoteIcon): the calibrated-gray passthrough, the one-byte-per-pixel path, the indexed path and the final DeviceGray path. QuoteIcon is just as unclear, but I leave it for now and only fix the property name. I am renaming the property to CosStream, which describes the object it wraps.

This is a pure rename, so I considered adding an alias instead of touching every caller. But that would keep the misleading name alive, and the property is internal, so all callers are in this assembly and can be updated directly. The same name, ResolveDisk, also appears on an unrelated form-field property holding a PdfCosDictionary. That one gets a different, fitting name, ParentFieldDictionary, and is not merged with the image one. A few other properties are cleaned up in the same pass: InsertPath on the signature store item becomes CosStream and on the store collection becomes CosArray, ConnectPage becomes MetadataStream, and OrderCondition becomes ContentStream.

All setters also need updating, such as the image loader and the content parser that assign the XObject. So do the signature store collection's InsertItem and SetItem. Since each getter and setter body stays the same, behaviour should not change. The compiler will catch any caller I miss. For tests, a gray conversion of a calibrated, indexed and RGB image should still produce the same output streams as before.